After a reset leaves no ⎕CSE instances, the list returned by asking for 'Instances' should still behave as a proper empty APL array. Showing it, formatting it with ⍕ and disclosing it with ↑ should work through its prototype. Each should give an empty result with length 0, not fail.

The CseTests cover 'Instances' only in a membership check, where the test checks that 'c6' is not a member after 'Reset'. Nothing checks how the empty list is shown, formatted or disclosed. An empty nested list needs a sensible prototype, so display, ⍕ and ↑ each have something to work with. I want to pin that down before relying on it.

I will add one InlineData case. It resets with '#' ⎕CSE 'Reset', assigns y←'#' ⎕CSE 'Instances' (so the empty list is not shown), and then gives x←(⍴y),(⍴⍕y),⍴↑y, expecting "0 0 0". Combining the three shapes into one vector keeps the case small and makes the expected text exact. If the code that builds the Instances result gives an empty list without a usable prototype, one of these calls will probably throw or give a non-zero length. In that case I fix that code rather than the test.